The game's AI attack on a player's fleet (T40) has no test at all. The notes in the war tests still list it as not reached. Nobody checks what the player sees when an enemy AI fleet attacks one of their fleets at the end of a month. Nobody checks what each answer to that prompt leads to.

I want tests that bring about a real AI attack on the custom faction's lone flagship. One should check that refusing the fight asks about retreat, and that saying no goes back to the question. Another should check that answering with auto battle resolves the fight and the month ends normally.

The capture tests already build a custom faction in the scenario editor and drive it through the map with Play's helpers: CustomCampaign, DeclareWar, ClickTile, EndMonth, Do and Shown. The existing cases all have the player doing the attacking. The notes found so far say the AI attacks an adjacent fleet only when its power is at least 0.7 times the target plus the strongest player fleet within 4. That is why, by the notes, Ada's 950-power flagship never attacks Marcus. So the missing piece is a scenario where an AI fleet is strong enough and close enough to choose to attack her.

My plan is to play it through the interface, not poke the fleet positions directly, so the test exercises the same path a player would. I make the custom faction on side 3 and declare war on the Vex Directorate (faction 2). Its second fleet, Unit Seven's under commander 11, is by my reading a 2900-power fleet that should clear the threshold against Ada alone. Each month I move Ada toward it. From her move points I prefer any tile inside the radius-1 circle around Unit Seven, then take the one nearest it by map position. Unit Seven may move during the AI turns, so I re-read its point every month instead of fixing a target up front. The fleet list may or may not already be open, so I open it only when the head button isn't shown. I rest after each move and end the month for the first four months. Before the fifth month ends I assert she sits at (78, 35), so a change in movement or map shows up there rather than as a mysterious missing attack.

Ending the fifth month, I click through dialogue until the check button appears. This loop is capped at 40 steps so a wrong route can't hang the test. Then I assert the talk text "Speaker, Vex Directorate under Unit Seven attacks our fleet!". That helper returns Ada's fleet and serves both cases.

The first case refuses the fight with the cancel button. The game should then ask about retreat with "We will get them next time." Answering cancel there should bring the attack question back, and Ada's fleet should have lost nothing. The second case pins down the setup: total power 950, Ada as BattleController.defenceFleet, and the attacker's commander is 11. It then accepts and answers OK for auto battle.

After that the month has to be read to its end. The AI turn and the report can throw up report screens, commander level-ups, hire offers and ordinary dialogue. I want a bounded loop that handles each of these until the month has advanced and the strategy controller is back in its main state with the end-month button shown. It should also collect what it saw, for debugging. Afterwards Ada is beaten and off the map: lost is 2 and her x is -1. There is no pending battle report, and the month is exactly one later.

Smaller consequences: I need System.Collections.Generic for the List from GetCircle, and the file's header comment should name T40. The notes elsewhere that still call T40 unreached should be trimmed too. Every test ends with NoErrors so a logged exception anywhere along the route fails it.